The test scene for the start flow builds a craft whose box collider sits directly on the vehicle's root object. In the real prefab the body collider sits two levels down, and level triggers find the vehicle by looking two parents up from the collider they hit. So in the test scene the triggers do not see the craft as they would in the game. The scene should mirror the prefab here. Separately, the ElementStates readout lists every animation and particle system in the scene, including ones on the craft or UI. It should report only those belonging to level elements, so that it describes the level alone.

At the moment, GameCraft builds the craft, and its Vehicle carries a BoxCollider on its own GameObject. Level triggers take the collider they are hit by and walk two parents up to reach the vehicle. On the test craft, that walk starts at the root and goes past the vehicle. Trigger-driven behaviour such as traffic groups or mines then probably never reacts, or reacts to the wrong object. I want the test scene to match the prefab's hierarchy, so I am not changing the triggers. After GameCraft runs, I find the Vehicle and create a "Colliders" child with a "Body" grandchild. The grandchild gets the vehicle's layer, so layer-based collision filtering is unchanged. It also gets a new BoxCollider with the same center and size, and the original collider is destroyed with DestroyImmediate. I use DestroyImmediate so the old collider is gone before any trigger check runs. If no Vehicle exists, or it has no BoxCollider, the method returns and does nothing. Calling it twice is therefore harmless, because the second call finds no root collider. It is called only when craft is true.

The ElementStates readout currently takes every Animation and ParticleSystem from FindObjectsOfType. Once the craft or other parts of the scene carry their own effects, those leak into the readout, and a test's expected string depends on unrelated objects. I filter both lists to objects that have a LevelElement in their parents, using GetComponentInParent, which also counts the object itself. TrafficGroupTrigger, Mine and the action camera entries keep their current behaviour.

Tests should pin down three things. First, a level trigger reached through the nested collider resolves to the Vehicle. Second, the collider's layer and bounds are preserved. Third, ElementStates excludes any animation or particle system outside a LevelElement.